The data-entry form's shared state has names that no longer match what it holds. One string field, called as if it held a birth year, actually holds SQL statements and the display text for the printed application row. The DataTable and row that hold a land-use registration entry are named as if they held patient records. This misleads anyone reading or changing the code, and it makes the reuse of the string easy to misread. The fields should get names that describe what they hold, across every part of the form. Behaviour and output must stay exactly the same.

BuildApplicationRow creates one new row from patientTable into selectedRow. It fills that row from the form's text boxes and checkboxes and then adds it to the table. Most of the composed text goes through the birthYear field: the "Hộ ông: "/"Bà: " title, the full name, the "Sinh năm / CMND số / cấp ngày / tại Công an" line with 13-space padding for empty parts, the spouse title and details, the address, and the certificate name. The same field also holds UPDATE and INSERT statements for ThuaDat and the SELECT that processData.ConnectDB runs. The name birthYear describes none of these. patientTable and selectedRow are no better: the columns are MaCSD, ToBanDo, ThuaSo, DienTich, TenXa and similar, so this is a land registration record.

The cause is naming only. The logic is fine as it stands, but a reader who sees birthYear expects a year and trips over SQL text. A reader who sees patientTable wonders which table this is. I want sqlText for the shared string, because its main job across the form is building SQL. I want registrationTable and registrationRow for the table and the row being assembled.

The code suggests another route: give BuildApplicationRow its own local strings, one per display field, and stop sharing the field. I am not doing that here. The method reads the shared value back on purpose in several places. DiaChi2 falls back to the text just stored in DiaChi1, and MDSuDung is filled from the same value that was just used for TENTC. Splitting the variable would force a decision, at each of those points, about which value is meant, and that is a behaviour question. A pure rename keeps every read and write in the same order, so the one-row-per-call contract in the doc comment and the "finish writing before overwrite" rule still hold.

The rename has to reach every partial file of the form that touches these fields, not just this method. That covers the ThuaDat update builder, BuildInsertThuaDatSql, the parcel lookup that passes the string to ConnectDB, and the method that adds the entry-table columns to the table. Comments that name the old identifiers also need updating, namely the BuildApplicationRow summary, the column-setup summary, and the note saying the SQL text lives in the field ConnectDB runs. The field declarations and any initialisation of the table probably sit in another partial or the designer file, and they still need a look. A report or print routine may also read patientTable by name and needs a search.

There are few edge cases because nothing about values changes. I need to keep the exact string literals, including the Vietnamese labels, the spacing before "CMND số", "cấp ngày" and "tại Công an", and the three "X©m canh" spellings compared against placeNameComboBox. I also need to keep the conditions exactly as they are: trimmed checks for most boxes, but an untrimmed check for organisationNameTextBox. Column names are string keys in the DataTable, so they must not be touched by a careless search-and-replace.

A test should build a row from fixed inputs and compare every column with what the current code produces. Useful cases are household plus male, which gives "Hộ ông: ", and neither box ticked, which gives "Bà: ". Others are empty birth year and ID fields, which give 13-space gaps, an empty spouse name, which gives a blank TieuDeHoTen2, and a blank second address, which makes DiaChi2 equal DiaChi1. The generated INSERT and UPDATE strings should also match character for character, and the whole project must compile with no remaining references to the old names.